Printing a generated Word document through this helper is unreliable. If anything fails while the document is being laid out, the progress window started for printing never goes away. When printing is followed straight away by closing, Word can be shut down before the print job has actually been handed off, so pages go missing. Closing can also stop to ask the user whether to save the generated document. The print-and-close flow should always dismiss the progress display, finish sending the print job before returning, and close Word without any save prompt.

The document-building method sets Control.CheckForIllegalCrossThreadCalls to false and starts a thread running pubfun.showjinchengforprint. It then does a long run of Word automation: margins and paragraphs, ending with paragraph5 and the progress value set to 100. Only after all of that does it call thread.Abort(). Any COM exception in between skips the abort, and the progress thread keeps running. I want to wrap the whole body in try and put the abort in finally. I'm choosing that over catching and swallowing exceptions because callers still need to see the failure. Only the cleanup has to be guaranteed.

printfile passes this.Nothing for every PrintOut argument, so Word uses its default background-printing setting. With background printing on, PrintOut can return while Word is still spooling. Quit can then run and tear Word down mid-job. Passing false as the first argument, Background, makes the call block until the job is spooled. I prefer that to polling BackgroundPrintingStatus or adding a sleep before closing, because it needs no timing guesses.

Quit passes this.Nothing as SaveChanges to both wordDoc.Close and wordApp.Quit. That leaves Word free to prompt when a document is dirty, which a freshly built one is. Passing WdSaveOptions.wdDoNotSaveChanges to both calls closes quietly. I'll update the summary comment so it says changes are not saved. Callers that relied on the prompt to keep the file will need a look, though the document is probably generated only for printing.

To test this, I'd check three things. A failure injected partway through building the document should still end the progress thread. printfile should not return until the job is spooled. Quit should finish without a dialog after content has been added.